When the graph is redrawn, the noise RSSI dots land at the wrong height and do not line up with the rest of the plot. Each redraw also leaks drawing resources, so a long-running display slowly exhausts GDI handles. Noise points should sit correctly and redraws should not leak.

In the plotting loop, the noise point's y is computed as cvY((rssi + 140) * GRAPH_HEIGHT / 90). Unlike the rest of the graph, it does not add the `offset` term, so probably every noise dot is drawn shifted from its intended baseline. The fix is to add `offset` inside the cvY call, in the same way the other series probably do. The segment that joins consecutive noise points (the `i - 1` branch) computes its own coordinates, so I need to check that it gets the same offset. Otherwise the dots and the connecting lines would disagree.

The brushes and pens cdG, ceG, cdR and ceR are created for this draw and never disposed. I'll dispose them once the loops finish, before g.Clear. A using block would also work, but explicit Dispose calls keep the existing structure intact. The host form should likewise dispose the old picBase after removing it from TblPanel. A test should check the y position of a noise point with a non-zero offset, and that GDI handle counts stay stable across repeated redraws.